The performance checker's material toggle doesn't restore materials properly. Converting swaps every material whose shader name contains "Diffuse" to a mobile vertex-lit shader. Toggling back then sets all of them to plain "Diffuse", whatever shader each one had before. Any variant, such as a bumped or specular diffuse, loses its look after one round trip. Restoring should return each material exactly to the shader it had.

Right now `ConvertMaterials` only records which materials it touched, in `convertedMaterials`. On the restore branch it runs `Shader.Find("Diffuse")` for each of them. The conversion test is `m.shader.name.Contains("Diffuse")`, a substring match, so it picks up shaders other than the plain one. Their identity is thrown away when the material is switched to "Mobile/VertexLit". The fix is to remember the shader per material at the moment of conversion. I'll keep a `Dictionary<Material, Shader>`, set up in the same place as the other collections. I'll write to it right before the swap and read from it when restoring. Recording the shader name and calling `Shader.Find` again would be the approach closest to the current code. I'd rather keep the `Shader` reference itself, since a lookup by name can fail for shaders that aren't in the build.

The dictionary must be cleared along with `convertedMaterials` so that the next cycle starts clean. The same material can show up on several renderers. With indexer assignment, the first pass stores the real original. Any later pass sees the mobile shader, which no longer matches "Diffuse", so it skips the material and nothing is overwritten. A test should convert and then restore a scene that holds materials with different diffuse-family shaders. It should assert that each one gets its original shader back, and that a second cycle still works.